The members row script for the alliance screen leans on a blanket namespace import to reach the shared game data and the face manager. With other namespaces in play across the project, short names like GameDataMgr can resolve to the wrong type or become ambiguous. I want every reference in this script to point unmistakably at the ALDAREX types, without changing how clicking a member row behaves.

Today the click handler on a member row scans GameDataMgr.shiLiData.chenYuanXinXiList for the row's roleID and stores the first match in findPositionIndex, leaving the old index if there is no match. If the ID isn't the player's own, it calls FaceCenter.OpenShiLiGuanLiCaoZuo. The file finds both names only through the file-wide ALDAREX import. Other files in the project are dropping their ALDAREX imports and qualifying the same types, ShiLiData among them. So the same names probably risk colliding with types from another namespace. I'll drop the import and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each use. I'm choosing that over a per-file alias so it matches those other files, and so a reader sees the source at the call site.

The logic must not move. The loop still breaks on the first match, the index stays stale when the ID is absent, and clicking your own row still opens no panel. Other unqualified names this file uses, such as ItemBase, still need a look to confirm they resolve without the import. The check that matters is that the project compiles cleanly. After that, clicking another member should still open the management panel with the same arguments, and clicking yourself should only update the index.